Settings sometimes get lost or misbehave. If the settings file is briefly locked by another process, it is treated as corrupt: it is backed up and overwritten with defaults. A second thread can get the shared instance before it has finished loading. After an automatic reload, auto-reload can switch itself off or come back on after being disabled. Saved settings should survive a busy file, and the shared instance should only be visible once fully loaded.

In the Instance getter, the double-checked lock assigns _instance before Init runs. A caller on the outer check can see a non-null instance that still holds default values. I'll build and initialise a local instance, set AutoReload, and only then publish it to _instance. In the load path, every exception goes to the generic catch, which backs up and rewrites the file when it exists. A sharing violation is an IOException on a file that is fine, so I'll add an earlier catch for IOException, filtered on File.Exists(Path), that just returns. Defaults stay in place, and the next timer tick tries the read again.

When deserialized values are copied onto this, every writable public property is copied. That includes JsonIgnore ones, probably AutoReload and similar runtime state, and those get clobbered with the fresh object's values. I'll skip properties that carry JsonIgnoreAttribute. The finally block also re-arms _autoReloadTimer unconditionally, so I'll re-arm it only while AutoReload is true. Tests should cover three things. A file held open with only write sharing should keep its saved content while the values stay default. A slow property setter should show the instance's Name is loaded before a second caller gets it. After a reload, AutoReload should still be true and ignored properties left alone.